The geometry code in the CYLAVIO models reaches basic math through helper wrappers in `Singletons`: `SquareRootCalculator`, `PowerCalculator`, `ArcTangentCalculator` and `AngleTangentCalculator`. This affects segment lengths, the farthest-pair distance search and the quadrant-based angle calculation. The indirection makes simple formulas hard to read and check, and it hides what is being computed.

The wanted outcome is that these calculations read as the standard .NET math they are. Results must stay exactly the same for every input. The rest of the project is moving the same way, so this file should be consistent with it.

Today every square root, power and arctangent in this file goes through a helper invoked as `global::Singletons.XCalculator.Invoke(...)`. The two-point constructors compute `length` as a root of two powered differences. The constructor that scans a point list does the same for every i, j pair and keeps the pair with the largest `distance`, using a strict greater-than test. The angle routine splits on the signs of `dx` and `dy` and combines arctangents, one tangent, absolute values and constants read from `ResourceConstants`. The purpose of the wrappers is unclear. At the length and distance call sites they only make a one-line Euclidean distance look like something more involved.

I want to call `System.Math.Sqrt`, `Math.Pow`, `Math.Atan` and `Math.Tan` directly at those sites. This only holds up if the wrappers are plain pass-throughs to the same functions. That probably is the case, but I still need to check each wrapper's body before relying on it. If any wrapper clamps, rounds or special-cases NaN, swapping it out would change results. The other files in this effort make the same replacement for sine, cosine, arcsine, arccosine and `Atan2`, which supports the idea that these are thin forwards.

The code suggests a tempting shortcut. Another distance helper already squares by multiplying a difference by itself, so I could drop `Pow` entirely. I will not do that. The exponents here come from `ResourceConstants.ReadDouble`, and I should not assume their values from inside this file. Keeping `Math.Pow` with the same constant arguments keeps the arithmetic the same. For the same reason, every `ResourceConstants` read stays where it is, including the thresholds in the angle branches and the constant passed to the tangent.

I am also leaving `AbsoluteValueCalculator` in place for now. The other files touched in this effort keep their `AbsoluteValueCalculator.Abs` calls too, so replacing it here alone would make this file the odd one out. Narrowing the scope to sqrt, pow, atan and tan keeps the review easy to follow.

On edge cases: coincident points give a zero sum under the root, and the result is 0 either way. The comment already notes that the coefficients become zero in that case. The angle branches call `Atan(dy / dx)` only under sign conditions compared against constants. The `dx ==` case is handled separately further down, so the division behaves as before as long as the replacement functions match. The farthest-pair search must keep its strict comparison, so ties still resolve to the first pair found. Nothing about loop bounds or iteration changes.

A test should pin down the numbers rather than the call structure:
- a known right-triangle pair such as (0,0) to (3,4) gives a length of 5, assuming the exponent constants square their operands;
- the coefficient example in the comment, (0,0) to (2,4), yields A = 4, B = -2, C = 0;
- a point list with two equally distant farthest pairs keeps the first;
- the angle routine is checked with one point in each sign quadrant, compared against values captured before the switch, so any difference shows up immediately.